The engine code that compiles and evaluates design models is hard to read. Enum cases are spelled out with their full namespace path even inside their own namespace. Structure fields are read through accessor-style calls where ordinary indexing would be expected. At least one type name looks likely to resolve ambiguously as more namespaces come into scope. I want these spots to read as normal, concise C# and to name exactly the intended types. Refreshing external sources, copying values into structure fields and reading model keys must behave the same as before.

In this engine file, the external-source refresh switches on `input.ExternalSource` and names each case as `GardeFen.DesignConfigAddin.Engine.InputField.EExternalSourceType.database`, `.excel` and `.datafile`. The file already sits in `GardeFen.DesignConfigAddin.Engine`, so `InputField.EExternalSourceType.database` resolves to the same member. The full path only adds noise around three fairly long case blocks that handle the connection string, `Main.ResolveFile` and `ValuesImportFromTable`.

Structure fields are read with `Structure.get_FieldValue(name)` in four places: the two struct-value setters, the GETVAR-style path that reads `Model_Field_Key` into `refkey`, and the loop that copies `currentValues` into `me.Structure`. That is the raw accessor form of an indexed property. The structure type probably exposes it as a default indexer that C# can use directly, so `Structure[name]` should return the same field object. The subsequent `CopyFrom(..., _XR.SemEnv, ref RI)` and `ToString()` calls then work on that object exactly as before, and I still need to confirm the type really offers that indexer. I'm leaving `get_Contains` alone for now. It is a separate accessor, and if I changed it I would want to check its shape first rather than assume it is also indexable.

The usings import both `GardeFen.Configurator.RDAppContext` and `GardeFen.Configurator.RDFoundationModel`. `GlobalsRD` is probably reachable by more than one route, or may become so, and an unqualified reference could then be ambiguous. An explicit alias to `GardeFen.Configurator.RDAppContext.GlobalsRD` fixes the meaning in one place. The other option is to qualify every use, but that is the verbose style I am removing from the enum cases. One alias line keeps the call sites short and leaves no doubt about the binding.

The same cleanup touches other files. In a form, a fully qualified `UIUtil.ShowExceptionDialog` becomes short. Elsewhere in the engine, `ActionInfoUtil.GetShortDescription` loses its namespace prefix. Going the other way, `Registry` and `Environment` get full qualification as `Microsoft.Win32.Registry` and `System.Environment`. That suggests some imported namespace now carries a type with one of those simple names, so the short form would bind to the wrong thing. Shortening a name is only right where it is unambiguous, and lengthening it is right where a collision appears. I should build after each of these to catch any remaining ambiguity, and check for other bare `Environment` uses in these files.

None of this should change behaviour, so tests should pin down current results. Refreshing an input whose external source is database, excel or datafile must still import the same values. An unresolved data file must still fail only that field. Setting a field on a struct value through either setter must copy the converted value into the named field when `get_Contains` reports it exists. The variable-value path must read the same key string from a model's `Model_Field_Key` field. Copying edited `currentValues` back into a structure must update each variabilized field as before.